On the payment template page, filtering the list with the search bar works. Clearing the search text afterwards leaves only the filtered rows on screen, and the other saved templates stay hidden. Emptying the search should show every payment template again.

The search handler runs on the main thread. When there are templates and the search text is non-empty, it sets BeneficiaryLst.ItemsSource to null and then to a Where over vm.TemplateListDataSource. The filter is case-insensitive and matches merchant name, merchant id or invoice number. In every other case it does nothing. That includes the moment the user clears the text, so the ListView keeps showing the last filtered sequence. The existing comment even describes this as intended: empty text leaves the list as it is.

I'll add an else branch. When templates exist but the text is null or empty, it points ItemsSource back at vm.TemplateListDataSource. I'll also update the comment. With no templates, the list still stays as it is.

A test should save two templates and type "water" to get exactly one row. It should then clear the text and expect two. The test has to count the rendered cells, not re-read ItemsSource.